When an email attachment is requested but the email entry it points to no longer exists or cannot be read, the handler fails. That failure breaks handling of the rest of the request. Such an attachment should be skipped, so the remaining attachments are still processed normally.

Inside the loop over attachment IDs, once an ID is found in collection1, the handler looks up the email entry with Entry.GetEntryInfo using emailAttachmentInfo.emailEntryID and the repository session. It then reads emailEntry.EntryType to follow shortcuts. If the entry was deleted or is no longer reachable, that lookup probably throws. The error then escapes the loop and takes down the whole request instead of affecting only that one attachment.

Entry.TryGetEntryInfo looks like the existing non-throwing counterpart that returns null. I'll switch to it and `continue` on null, which matches how the loop already skips IDs missing from collection1. A try/catch around GetEntryInfo would also swallow unrelated errors, which I don't want. I still need to check whether the shortcut-target lookup further down has the same problem when the target is gone. A test should request several attachments where one email entry has been deleted, and confirm the others are still returned with no error.